Across the event classes, every `FindEntities`/`FindEntity` call wraps its lambda in an explicit `(Predicate<T>)(...)` cast. The casts make the filters harder to read and add noise. The filter logic should read as plain lambdas, with no change in which entities are selected.

In E_ShiYao the NPC lookup passes `M_Npc.FindEntities` a lambda wrapped in `(Predicate<M_Npc>)(...)`. The lambda skips teammates and keeps ordinary-type NPCs with a non-empty `f_area`, plus a further condition. The same cast pattern repeats in E_QiuZhu, E_ShaShou, E_QuanJie, E_QiYaLiangMin and E_ShengChanDaoJu, covering both `FindEntities` and `FindEntity` on various entity types. The cast is redundant because the lambda already has an explicitly typed parameter and should convert to the `Predicate<T>` parameter directly. I'm assuming `FindEntities` has no overload that would make a bare lambda ambiguous. That still needs a look, since an ambiguity would stop the code compiling.

I'll drop the cast and its extra parentheses and leave the lambda bodies exactly as they are. That way the filtering, and the empty-list check on `npcs.Count == 0` that follows, behave the same. The remaining event files likely need the same treatment for consistency. This is a pure cleanup, so a compile check covers most of the risk. A test, if any, should confirm each event still selects the same set of entities.